The three camera capture screens (the Basler one, the SensorTechnology one and the Camera300 one) each carry their own copy of the logic that saves a captured frame to the exam. They have the same error messages and the same record fields. Fixes or wording changes must be made three times and can drift apart. The save behaviour should live in one place and stay exactly as users see it today.

Today each capture handler does the same work. It checks whether the frame is null and shows "Erro capturando imagem, verifique a câmera e tente novamente!". Otherwise it builds a Model.Imagem from the exam, patient and user codes and sets txDescricao to "Imagem " plus m_cdFoto + 1. It fills objCamera through Util.imageToByteArray, sets snLaudo to false and calls ImagemDAO.Add. Any exception shows "Erro gravando imagem, tente novamente!". On success it increments m_cdFoto and updates lblStatus. Util already holds imageToByteArray, so it is the natural home for a static helper that takes the frame, the number, and the three codes as strings. The helper shows the message boxes itself and returns a bool. Each form then only bumps its counter and sets its status label on true. The forms keep ownership of their own counter and label, which the helper has no access to.

The behaviour must not change. A failed save or a null frame must leave m_cdFoto untouched, so the numbering stays contiguous. The status text must still read "Imagem n gravada" with the new count. The code strings are still converted inside the try block, so bad input still lands in the "gravando" message. The forms' using directives for Controller and Model can then go. A test should check that a null frame returns false without saving, and that a successful save stores the description, the bytes and snLaudo set to false.